The shotgun throws null reference errors when its bullet particle effect or its particle collision script isn't assigned. Firing or just updating the gun then spams errors. The shotgun should still shoot, and keep working, when either effect is missing.

Right now ShootGun.Shoot stops, clears and replays m_gunShootBulletsEffect and stops gunShootAudio with no check that the effect exists. Update reads m_gunShootEffectScript.m_colided every frame, again with no check. If a level or prefab leaves the effect script empty, Update throws every frame, and if it leaves the bullet effect empty, Shoot throws before base.Shoot() runs. So the gun never fires and counterBetweenAttacks never resets. I'll guard each use with a null check. The particle reset and the audio stop go inside the effect check, because they belong to the same visual burst. base.Shoot() and the counter reset stay outside, so the shot itself still happens.

In Update, I'll put the null check ahead of the m_colided test in the same condition. The damage path that reads m_collider then runs only when the script exists. I'm not adding a guard for gunShootAudio separately. That's worth a look later. A test should fire a shotgun with no bullet effect and no effect script, step the engine, and check that EngineHost.Errors stays empty.